The resource panel test stops once both keyword searches return "heavy rain" and "rain". It never checks that those results actually reach the panel's list. It also never checks what the panel shows when a search finds nothing. Please extend the test so both behaviours are verified. A regression in listing or in the empty state would then be caught.

Today the test sets up the server, loads the panel's categories, lists the page, and submits a keyword. It then waits until both answers exist and asserts that each holds "heavy rain" and "rain". That proves the two requests come back, but not that the panel merges them into its list. It also leaves the no-match path unexercised. I'm only changing the test. I'll assume the panel lists the two answers together without de-duplicating, so an asset found both ways appears twice. I'll pin the expectation as four names, in answer order. If that assumption about the panel is wrong, the test will expose it, and I'll need to look at the panel code.

For the empty case, I'll set the input to "snow" and fire onEndEdit, the same way the earlier keyword was submitted. Then I'll wait for the shown list to drop to zero and assert it's empty. I'll also check that the "emptyListTips" GameObject is active. I'll use RunUntil before each assertion because the search is asynchronous. The test name will be extended to say that results from either search get listed.